When repairing an app, the bootstrapper assumes the setup manifest can always be read from the extracted payload. If it can't, for example because the user canceled or extraction failed, the repair crashes with an exception. It should end cleanly with a canceled or failed result instead.

Right now `Repair` calls `GetManifestFromExtractedDir` and uses the null-forgiving operator before reading `FullVersionName` and handing it to `SemVersion.Parse`. So when the runner returns null, we get a NullReferenceException inside the task and not a `TaskResult`. My guess is the runner returns null when the manifest is missing or when the operation has been canceled, but I should check its contract. I'm going to pull the manifest into a local and return early when it's null. If `CancellationSource.IsCanceled` is set, the result is `TaskResult.Canceled`, otherwise `TaskResult.Failed`. That keeps a user-initiated cancel from being reported as a failure. Catching the exception around the parse would be the wrong fix, because it would also swallow real version-format errors.

The sibling `RepairOrUpgrade` for InTouch has the same unchecked dereference, so it needs the same guard. I also need to check whether the caller handles an early return correctly when `isLastApp` is true. Tests should stub the runner to return null and assert Canceled with cancellation set and Failed without it, and should confirm that a present manifest still goes on to the version comparison.